Building a solar plant parts list can modify the shared catalog of panels and assembly-system articles. The module article and the C profile come back as the catalog instances themselves, so any later change to them leaks into the next parts list. Each generated list should work on its own copies. Also, a panel file name that matches no catalog entry should not break parts-list generation.

Right now CreateModuleArticle returns the matching entry from PartsListHandler.Panels directly, and its comment says outright that, unlike CreateArticle, it does not clone. The profile C lookup in the assembly-system section likewise takes the found entry straight from PartsListHandler.AssemblySystemArticles. Anything done to those objects afterwards, such as setting amounts or prices, probably writes through to the shared lists and so carries over between calculations. The fix is to follow CreateArticle's convention: call Clone on the match with a null-conditional and cast the result back to PlantBaseArticle. Because the lookup can fail, the null-conditional is needed; otherwise a missing match would throw on Clone. I'm changing the existing lookups rather than adding a new helper, so nothing else about them changes, and I'm updating the comment to say that a clone is returned.

The null case matters downstream. When no panel matches the file name, moduleArticle is null, and it is currently passed straight into AddToPartsList. I'm guarding that call so the module line is simply skipped. The profile C path already checks for null. A test should run the parts list twice and check that the catalog Panels and AssemblySystemArticles entries are unchanged, and that an unknown panel file name still produces a list with no module entry and no exception. I still need to check whether other direct Find calls elsewhere in the file need the same treatment.